The Xamarin.Android binding for the Radius Networks iBeacon library ships invoker classes for the library's callback interfaces, but it does not expose the managed interfaces themselves. Application code therefore has no public C# type it can implement to receive monitoring callbacks when a region is entered, exited or has its state determined. The same gap affects ranging and service-connect callbacks. Without these interfaces the invokers reference types that do not exist, and apps cannot register notifiers with the beacon manager. We want the monitoring notifier available as a public, implementable interface so that region monitoring works from C#.

In this file the namespace Com.Solnetra.Thirdparty.Radiusnetworks.Ibeacon already contains an internal IMonitorNotifierInvoker. It derives from Java.Lang.Object, implements IMonitorNotifier, and is registered against com/solnetra/thirdparty/radiusnetworks/ibeacon/MonitorNotifier with DoNotGenerateAcw=true. The interface it claims to implement is not declared above it. This file probably does not compile, and C# consumers have nothing to implement in any case. The invoker wraps Java objects flowing into .NET. What users need is the other direction: a managed type they can implement and hand to Java.

My fix is to declare a public partial interface IMonitorNotifier : IJavaObject just before the invoker. I will give it a Register attribute naming the Java interface path, an empty signature, and IMonitorNotifierInvoker as the invoker type. It gets three members, DidDetermineStateForRegion(int, Region), DidEnterRegion(Region) and DidExitRegion(Region). Each one carries its JNI name and signature: "(ILcom/solnetra/thirdparty/radiusnetworks/ibeacon/Region;)V" for the state callback and "(Lcom/solnetra/thirdparty/radiusnetworks/ibeacon/Region;)V" for the other two. Each also carries a connector string that points at the matching Get…Handler on IMonitorNotifierInvoker in the EltaTra assembly. The names of those connectors have to match the handler methods the invoker already defines exactly. If they don't, registration fails at runtime rather than at compile time, so I need to check each one against the invoker body.

One alternative would be to make the invoker itself public and let users subclass it. I am not doing that. The invoker exists to proxy existing Java instances, and user implementations need Android callable wrappers generated for them. The binding convention is an interface paired with an internal invoker, and following it keeps the generator's Metadata.xml paths, which I am keeping as comments, usable for later fixups.

The same omission exists elsewhere, and I need to fix those places as well. IRangeNotifier is missing from its file, where it needs DidRangeBeaconsInRegion taking an ICollection<IBeacon> and a Region, mapped to java/util/Collection. IBeaconConsumer, with OnIBeaconServiceConnect, and the simulator's IBeaconSimulator, with a read-only Beacons IList<IBeacon>, need new files that contain both the interface and its invoker. The int parameter on DidDetermineStateForRegion stays a raw int. I am not mapping it to an enum here, because doing that would need metadata changes.

A test should build the binding and then implement IMonitorNotifier on a Java.Lang.Object subclass. It should register that object with the beacon manager and confirm that enter, exit and determine-state callbacks reach the managed methods with the Region intact. A second check should round-trip a Java-side notifier through IMonitorNotifierInvoker.